The test for failing SQL statements claims the error is logged on the tenth failure, but it only checks that one log entry eventually appears. A retry loop that logged on the first, third or any other failure would still pass. The test should prove that nothing reaches the event log until the tenth failed try, for both queries and plain statements, so this promise is actually held.

Right now the test starts a statement against a missing table, either "select * from missingquery" or "delete from missingstatement", on a background task. It checks that the call is still blocked after a second, that eventlog holds exactly one "err: " entry containing the SQL and the "no such table" text, and that the call returns once the table is created. It never looks at when the entry was written relative to the retries, so "tenth failure" is only in the test's name. I also drop "Once" from the name because its point is now the timing. The single-entry check stays.

To see each try, I give every mode its own table, queried or executed, with an ntext column. I put an insert in front of the failing part that stores count(*) from eventlog. Each try records the log size it saw before failing on missingqueried or missingexecuted. If logging happens right after the tenth failure, exactly ten rows hold the smallest count and later rows hold a larger one. Counting the rows equal to the minimum stays correct even if eventlog already had entries. This assumes the insert persists when the next statement in the batch fails, which is probably true under autocommit but worth confirming. Since the SQL text changes, the "no such table" check and the final create should name the table directly instead of taking the last word of the SQL. The comparison against "10" assumes GetDataTable returns text, which I should check.